The methods that push icon, label and enable-state values into the device tile are hard to follow. Their locals are called local, local1 and local2, so it is unclear which value goes to which UI property, and the enable-switch handler is named londEnable, which does not say what it does. I want clear names that say what each value is and what the handler responds to, so the next person can check the property wiring without tracing it. What the tile shows and when it updates must not change at all.

ChangeWidgetDevice reads the list's icon and label into local and local1, falls back to iconLocal and titleLocal when either is empty, logs both, and writes them in one batched update: local to UI_ICON, local1 to both UI_NAME and UI_LABEL, with UI_TITLE coming from localTitle(). enableDisableUI builds three values from the state flag. local is the markup from getDeviceUI() or getDisabledUI(), local1 is empty or "disabled", and local2 is titleLocal or "Disabled". It writes them to UI_DRIVER, UI_VISIBLE, and both UI_NAME and UI_LABEL. The logic is correct. The trouble is that local1 means "label" in one method and "visibility" in the other, so checking the casts against the Keys.Property constants means scrolling back up each time.

There is no behaviour problem here, only readability. So I keep this to renames and leave the flow alone: same fallbacks, same batching, same order of writes. In ChangeWidgetDevice the pair becomes icon and label. In enableDisableUI the three become markup, visible and label, each named for the value it holds. I thought about folding the duplicated UI_NAME/UI_LABEL writes into a helper shared by both methods, but that would change structure in code whose batching and ordering the comments stress. The comments say the casts assume establishProperties has already run. A rename keeps all of that exactly as it is.

The handler londEnable becomes enableChanged. That matches the onValueChanged event it is attached to and what the summary comment says: it fires when the enable switch changes. It has no access modifier, so it is private to the class. The subscription "enable.onValueChanged += ..." is the only use I know of, but I still need to search the rest of this file for any other mention, especially a "-=" unsubscribe. A missed "-=" would stop compiling, but a reflection or string-based lookup would fail silently. The comment near the subscription says these handlers get added again, so it is worth confirming nothing removes them by name.

The console message inside the handler still contains the text "londEnable". I am leaving that string alone in this change so the log output stays the same for anyone filtering on it. Whether to update it can be a separate decision. The ChangeWidgetDevice log line keeps its wording and just interpolates the renamed variables, so its output is the same too.

For edge cases, a rename has no new ones, but the fallback cases are the ones where a slip would show. If _list is null, both icon and label fall back through the null-conditional plus the IsNullOrEmpty check. If the list gives an empty icon but a real label, only the icon falls back. Label must still go to both UI_NAME and UI_LABEL and must not replace the icon by mistake. This is exactly the sort of swap that opaque names hide and clear names make easy to spot in review.

A test should pin down the values these methods write, not the names. With a null or empty list, ChangeWidgetDevice should set UI_ICON to iconLocal and UI_NAME and UI_LABEL to titleLocal. With a populated list it should set the list's values. enableDisableUI(false) should leave UI_VISIBLE as "disabled" and UI_NAME and UI_LABEL as "Disabled" with the disabled markup. enableDisableUI(true) should leave UI_VISIBLE empty and the name and label as titleLocal. Toggling the enable switch should still go through the renamed handler into enableDisableUI.